When a live price arrives, the moving-average lines on the trend chart show just that bar's close rather than an average over the configured period. The volume moving average is also fed closes instead of volumes. Live updates should give the same values as a full rebuild of the series.

In this file, when a new price is appended to an MA series, the code creates a fresh MovingAverage with the period from SelectedIndicator.Parameters[i]. It pushes only price.Close into it and appends Current. The comment even admits that the value is just the close. The other indicator view models make the same mistake on their append and update paths, and the volume one pushes Close where it should push Volume. The result is that the last point of every MA line jumps to the raw price until the next full rebuild.

I'll put one shared helper in the base view model. It takes the list of values, the bar, the bar's new value and the period. It counts the stored bars whose Time is earlier than the bar's time, pushes up to period minus one of the values just before it, and then pushes the new value. This handles both cases. On append, the bar is not stored yet. On update, the stored bar has the same time and is skipped, so its old value is not pushed. I use the bar's time rather than a list index because that works for both paths. Near the start of the series there are fewer earlier bars than the period, so the average covers what exists. In this file the call only needs to use PriceSeries.Close and price.Close. The update path elsewhere also has to write the new OHLCV into the stored last bar before UpdateFromSettingChanged runs. Tests should check that an appended MA equals the average of the last N closes, and that updating the last bar does not count its old close.